The battle team value is spelled differently in different places: the player data mapping uses LEFT and RIGHT, while the AI spawn path uses ALLY and ENEMY. The team should be named consistently, as friendly or enemy relative to the local player, so that every code path agrees.

Right now BattleDataConvertor sets playerInfo.playerData.team by comparing the local user's team_id with idInfo.team_id. A match gives LEFT and anything else gives RIGHT. Its comment already says the team is judged from the local player's side. So the value really means friendly or enemy, and screen side has nothing to do with it. The AI network controller does the same comparison but writes ALLY and ENEMY. Two spellings of one relation get confusing, and they can drift apart. I'm renaming the members to FRIENDLY and ENEMY rather than keeping LEFT/RIGHT, because the meaning is relative to the local player.

The comparison logic stays exactly as it is. The comment still has to say that localUserIds must already be set before any mapping. Every other reader of BATTLE_TEAM probably needs updating with it, such as MasterSpawnInfo's Enum.Parse on Direction. That parse means master data strings naming old members would stop parsing, so the data still needs a look. A test should confirm that a same team_id maps to FRIENDLY and a different one maps to ENEMY.